In chapter 1, the stage number on the level loading screen drifts. Level 3 correctly shows as stage "01" when first started. But after a restart from the pause menu, the loading screen shows a lower number, because each showing lowers the stored stage number again. Players should see the same stage label every time a level loads, no matter how often it is restarted. Other code may also read the stage number, so it must not be left altered after the loading screen appears.

In UILoadingGK, the chapter 1 branch works out the display number by changing nd.lvSeq directly on the shared need object. At 2 or below it is set to 0; otherwise it is lowered by 2. The label is then formatted from that field. The method already saves the original value in backupLv but never puts it back. So the first load of level 3 shows "01" and leaves lvSeq at 1. A restart goes through the same path again, and 1 falls to 0, so the label reads "00". Anything else that reads the need's lvSeq afterwards probably also gets the shrunken value.

The smallest fix is to write nd.lvSeq = backupLv right after lbSeq.text is formatted. That matches the intent behind the unused backup and leaves the chapter 1 mapping as it is. Computing the display value into a local would avoid the mutation altogether and would work just as well. Restoring, though, keeps the existing structure and the saved variable meaningful, and I will update the comment to match. Chapters other than 1 never touch lvSeq, so they are unaffected.

The race test for level 4019 should pin this down. After StartRace, the loading label reads "01". The test then opens the pause menu, presses btnRestart, waits for a UILoadingGK to show, and checks "01" again. It waits for the loading screen to hide and the goal timer to run. Last, it pauses again, checks Time.timeScale is 0, and quits back to Chapters, so the existing assertions after the quit still hold.